The Ember+ service stops accepting new TCP connections after a single failed accept. One SocketException in the accept callback ends accepting until the service is restarted, so clients can no longer connect even though the service still looks like it is running. Accepting should keep going after such a transient error as long as that listener is still the active one. A socket that was accepted but failed during setup should not be left open.

Today AcceptCallback calls EndAcceptSocket, then OpenClient, and re-arms with BeginAcceptSocket only inside the try. A SocketException from any of these jumps to the catch, which only traces the error. The existing comment says this ends accepting until restart. If the exception comes from OpenClient after EndAcceptSocket succeeds, the accepted socket is also left open. I plan to hoist the socket variable out of the try and clear it once OpenClient takes ownership. The catch then closes it only when it is still ours. After that, if acceptingListener is still the current listener field, the catch re-arms. Checking identity matters because a stopped or replaced listener must not be revived. That is also why the start-failure path needs to set listener to null.

The re-arm inside the catch can itself throw. A SocketException there is traced. ObjectDisposedException and InvalidOperationException are swallowed, since they probably mean the listener was stopped while the callback ran. I am not retrying in a loop, but a permanently failing accept is still re-armed after each failure while the listener is current. Tests should check three things: a SocketException on accept still lets a later client connect, a socket whose OpenClient fails gets closed, and a stopped listener is not re-armed.